The Car script keeps a class-level float `t` whose only job is to hold the bomb countdown value for a moment before it is written to `bombText`. There is also a one-off local for the spawned fire object. This state is easy to misread as meaningful. Please tidy this up so the countdown display and the fire effect behave exactly as they do now.

Right now, while `inputs.KMH` is below `speedThreshold` and the level is running, `speedThresholdOffset` grows by `Time.deltaTime`. The field `t` is set to `9f - speedThresholdOffset` and shown via `ToString("F0")`. Otherwise `t` is set to `9f` and shown the same way, which always gives "9". `t` is not read anywhere else in this file, but I still need to check for other uses. The fire object is instantiated into `fire_` only so it can be parented to the car. Because `t` is a field, the countdown looks like persistent state, and it isn't.

I will build the countdown string inline from `9f - speedThresholdOffset`. In the reset branch I will write the literal "9" directly. I'll chain `SetParent` onto the `Instantiate` call. The formatting stays "F0", so values that round, and negatives in the frame where the offset passes 9, display as they do now. A test should confirm that the text counts down from 9, goes back to "9" once speed recovers, and that the fire is still spawned as a child of the car.